When a second copy of the viewer starts and finds an existing window to bring forward, the Process objects it looked up for the same executable name are never disposed. Their handles should be released before returning, so the single-instance check stops leaking resources.

The current loop calls Process.GetProcessesByName(processName) inline in the foreach. It skips the current PID, and when it finds another process with a usable main window, it restores and foregrounds that window and then returns true. None of the Process instances from that call are ever disposed. Each one can hold an OS handle, and this polling runs up to WaitForWindowMs / CheckIntervalMs times, so handles pile up.

I want to keep the array in a local variable so the early-return path can walk it and dispose every entry, including the matched process and our own. Each Dispose goes in its own try/catch, matching the defensive style already used around ShowWindow and SetForegroundWindow. Disposing inside the foreach that is still iterating is acceptable here because we return right after. The iterations that find no window still don't dispose their arrays, so that path probably needs a look too. A test should check that handles are released on the success path.